When a tool is sealed together with SID files whose names don't match their identifiers (for example a pump SID saved as Boiler.sid), a device that connects while the sealed tool is open does not get its SID from the sealed tool. Sealing should work whatever the SID files are called on disk, so that deployed tools serve the right SID to the devices that connect.

Write currently hands each SID file name straight to SealedToolDocument.AddSidFileName. The doc comment I'm writing says the sealed tool serves a device's SID by its identifier's file name, so a file stored as Boiler.sid can't be found when a device asks for PUMP-1.0. I'll give each SID its identifier's name at seal time rather than renaming the user's files or changing how the sealed tool looks SIDs up. For every file I open a SidDocument just long enough to read Identifier.AsFilename, copy the file under that name into a fresh random folder in the temp path, and add the copy. A finally block deletes the folder, even if Save throws.

Reading Identifier is where a malformed file will probably fail. The SID store's Open should likewise read the identifier eagerly, dispose on failure, and skip the broken file. Two SIDs with the same identifier would overwrite each other in the folder, which the overwrite flag on the copy allows. Tests should seal a pump SID named Boiler.sid, open the sealed tool as the only SID provider, connect an XCP device and check that its session gets the "Pump Test-1" specification. A store test should confirm that a truncated SID is passed over.